Local variables in the login redirect handling are named with a leading underscore (`_authResponse`), which is the convention for private fields. Reading the method, it looks like the response is stored on the instance. The locals should follow the normal naming convention, with no change in behavior, so the code is easier to read and review.

The redirect handler builds an `AuthorizeResponse` from the URL and keeps it in a local called `_authResponse`. It sits right next to real fields such as `_currentCSRFToken`, `_isSuccess`, `_accountStore` and `_loginService`, so a reader can easily take it for one. I'm renaming it to `authResponse` at each use: the state comparison, the `Code` null-or-empty check, the `Account` built from `Values`, and the `RequestRefreshToken` call. That is a rename only. The state check, the early return that leaves the page hidden and locked, the save before the code exchange, and the order of the calls all stay as they are.

The same pattern shows up in the other login pages, in `PhonePageModel` (`_acrValues`, `_locale`) and in the lost-luggage page (`_parameters`), so those are renamed together. A few unclear names get fixed in the same pass: `c` becomes `claimsResult`, and the misleading `otherValue`/`sameValue` in the equality loop become `thisValue`/`otherValue`. The existing login tests should keep passing unchanged, and no new test is needed because nothing observable changes.